The AUR page misbehaves in several related ways, and a nurse can lose work or produce wrong records. The signature PNG can be rendered when the canvas is only laid out along one axis. If AUR PDF generation fails, the Consent and Contact buttons stay disabled, so the nurse cannot retry. Accepting consent after a failed contact-only save still saves a non-AUR. The location history count is dated by the calendar day, not the review date. PDF filenames use a 12-hour clock, so they can collide. All of these should behave correctly.

Right now the signature block runs when either ActualWidth or ActualHeight is positive. RenderTargetBitmap needs a non-zero size in both dimensions, so the condition should require both. The same fix belongs in the other signature renderers, which use the same "either dimension" test. In the save flow, the buttons are disabled before GeneratePDF runs. When GeneratePDF returns an empty path, we warn and raise AURFailedEvent, but nothing enables buttonConsent and buttonContact again. The page is then stuck. I re-enable both buttons in that branch so the user can try again.

GeneratePDF's catch block logs and shows an error, but it does not clear filepath. If File.Create succeeded and a later step threw, the caller would get a non-empty path to a broken file and go on to save. Setting filepath to an empty string in the catch sends every failure down the empty-path branch. The file name also uses "hh", which is the 12-hour clock. A review at 09:00 and another at 21:00 on the same day at the same minute and second give the same name, and File.Create overwrites the earlier file. Switching to "HH" fixes that. The nurse signature upload name in the other file has the same issue and gets the same fix.

The consent handler sets Email and CareProgram, but it never resets NonAUR. If a contact-only attempt set NonAUR and then failed, which is now possible because the buttons come back, accepting consent would save a full AUR still flagged as non-AUR. Setting aur.NonAUR to false at the top of the consent path fixes it. The location history row is written with DateTime.Today, but ReadAUR probably looks the row up by review date, as the comment in the other file says. When the review date is not today, the running count lands on the wrong day. Keying it by aur.ReviewDate.Date keeps both sides in step. I keep AddOrUpdate and its "new total" meaning, and only correct the date.

Tests should pin down several cases. A canvas that is zero in one dimension renders nothing. A PDF failure leaves both buttons enabled and saves nothing. An exception after the file is created still returns an empty path. A PM timestamp produces a 24-hour name. Consent after a contact-only attempt saves with NonAUR false. A back-dated review writes history under its review date.